The missile weapon (and the shuriken variant that builds on it) still fires through the old bullet-parameter type and the old battle-time and ray-mask sources. Other weapons and skills are moving to the shared bullet manager's fire parameters, the battle data centre's client start time, and the map's ground mask. Missile shots should behave the same as before in both the local and remote paths: same spawn point, aim, clip point, missile index and rotate axis, and the same timestamp reported to the server. This matters so that every weapon and skill uses one consistent fire pipeline.

When the local player fires, WeaponUnitMissile takes the cast position from the first-person bullet point and raycasts along the centre ray to find an aim point. It then sends tos_fight_atk, with time measured from battleService.timeStarted and seq set to currRepeatCount. Finally it fills a BulletParam using tran_btn_from, tran_btn_count, isHit, hitPos, missleIndex, isEnemyfire and c_right_local. For remote shots, OnFire builds a smaller BulletParam from the third-person point, or the first-person point for a team pet. The aim raycast uses x5.GameLayerMask.Layer_BlockRay | Layer_Terran over 1000 units.

The shared bullet side now takes SBulletManager.BulletFireParam, so I am moving this class onto it instead of keeping an adapter. The fields map one for one: tran_btn_from becomes firePos, tran_btn_count becomes fireDir, isHit becomes hasClip, hitPos becomes clipPos, and c_right_local becomes rotateAxis. missleIndex keeps its name. The new type has no isEnemyfire field, so I drop it. Whatever relied on it, such as enemy coloring or collision filtering, probably now comes from the bullet manager or the owner, and that needs a check in SBulletBase.Fire.

The timestamp changes to BattleDataCenter.singleton.StartClientTime, and the raycast mask changes to MapLayerMask.groundMask. These two points need care. If StartClientTime is not set at the same moment battleService.timeStarted was, the server gets shifted times. If groundMask covers different layers than BlockRay plus Terrain, aim points will move against translucent or passable geometry. I will compare both values before landing this.

WeaponUnitShuriken inherits from this class and copies the same fire body and mask, so it gets the same edit. DragonSkill and FlashbangSkill also move to BulletFireParam, StartClientTime and groundMask, which keeps the whole project consistent. A test should fire a local missile and confirm four things: firePos, fireDir, clipPos and rotateAxis match what the old fields held; hasClip follows a hit and a miss; seq still counts up through a burst; and the reported time is elapsed time since the battle started. A remote OnFire should still pick the first-person point for a team pet and the third-person point otherwise.